The method that builds the paged staff-list SQL uses two locals, `teiln` and `teiln2`, whose names do not say what they hold. One is the ROW_NUMBER() column fragment and the other is the page-range filter. Anyone reading or changing the sort and paging logic first has to trace how each string is built and where it is spliced in. I want these two locals to have names that state their role, so the query assembly reads plainly. The generated SQL must stay exactly the same for every sort field, direction and page.

The method first picks a sort direction. `order` stays "ASC" unless the input is exactly "DESC". It then fills `teiln` with a fragment that starts with a comma and adds a `ROW_NUMBER() OVER (ORDER BY ...) AS 'RowNumber'` column. Which subselect goes inside depends on `pOrderBy`: the department name via `dbo.fnGetAbteilungsName`, the status text from `pTBL_STATUS`, a `pTBL_PERSONAL_DATEN` value keyed by an integer field ID, qualification or course columns when the flat flags are set, or otherwise a reselect from `TBL_PERSONAL` by ID. Later, `teiln2` becomes `WHERE RowNumber BETWEEN x AND y`, computed from `pPageIndex` and `pPageSize`. `teiln` is appended after `additional` in both SELECT strings. `teiln2` is appended only to the tail of the page query. The count query ends at `) AS TBL_PERSONAL ` with no window.

The names themselves are the problem. It is unclear what `teiln` is meant to abbreviate. `teiln2` suggests it is a second part of the same thing, when it is really a different piece of SQL. Because the names carry no meaning, a reader cannot tell from the final concatenation which string adds a column and which filters rows. That distinction is exactly what matters when the paging or sort logic changes. I'll call the first `rowNumberColumn`, because it is a select-list column producing RowNumber. I'll call the second `pageWindow`, because it limits the outer query to one page of those row numbers.

I am keeping this to a pure rename. The repeated `",ROW_NUMBER() OVER (ORDER BY  (SELECT ... ) " + order + ") AS 'RowNumber'"` shape invites pulling the branches into a helper that takes just the inner expression. The two nearly identical SELECT strings also invite a shared builder. Either refactor would change how the text is put together. That risks shifting whitespace, such as the double space after `ORDER BY` or the trailing space in the status branch, and it would blur what should be a trivially reviewable step. Restructuring can come later, once the names make the pieces easy to follow.

There is no behaviour to preserve beyond the exact string output, but every reference has to move together. The assignments span all six sort branches, the declaration initialised to an empty string, both SELECT strings, and the final append of the page filter. If I miss one, the build fails rather than silently changing the SQL. The compiler will catch a partial rename, since both are method locals. The empty default for `rowNumberColumn` still applies when no branch assigns it, so I leave it as it is.

Nothing outside this method should need to change, because both identifiers are locals. I'll still search the project for `teiln` in case the name appears in comments or in similar methods that were copied from this one. Any such copies would be a separate edit, and I don't want the naming here to diverge from them without noticing.

A test should pin down the generated SQL text for a set of representative inputs. It should cover each sort branch (Abteilung, StatusBezeichnung, a `;`-keyed field, the flat qualification and course columns, and the fallback), both the DESC and non-DESC directions, and both the count and page forms with a couple of page sizes and indices. Comparing that text before and after the rename shows the output is byte-for-byte unchanged, including the page range of `(pPageIndex - 1) * pPageSize + 1` to `pPageIndex * pPageSize`.